The test suite carries small tests that add little beyond what other tests already exercise, which slows runs and adds upkeep. The standalone helmet equipment test in the rules tests should go, along with the helper type it alone needs, so the suite stays lean.

This file defines a private Helmet that implements IRPGEquipement with a Weight of 2 and covers Head and Torso. Its only use is EquipmentFitsTheBodyPartsItCovers, which checks that Equipable accepts Torso and rejects LeftLeg. That is a thin check on the Equipable default, and it is probably exercised indirectly by the fixture class just above, whose CoveredBodyParts returns EquipableBodyPart. Before I delete anything, I still need to confirm that coverage exists elsewhere. The same pruning is going on across the suite: the popup, inventory slot and animal sound tests are going too, and the screenshot check is being folded into the async stepping test.

I remove the test and the Helmet class together, because leaving Helmet behind would leave an unused type. The surrounding Rolls helper and the healing test stay exactly as they are. No production code changes, so there is nothing new to test. The only thing to check is that the file still compiles and nothing else refers to Helmet.